Today, sending an ASCII string always tags the packet with the string owner type, so a caller cannot send a string on behalf of another owner type. Also, sending a single command gives no sign of whether the send succeeded, so callers cannot react to failures. Callers need to choose the owner type for string packets and to learn whether a one-command send went through.

Right now SendASCIIString(varType, str) builds a variable-length string packet through VarParser.MakeVariableLengthStringPacket. It hard-codes OwnerType to VarOwnerType.VarStringOwnerType and OwnerID to 10, so nothing can route a string to a different owner. The simplest fix that keeps every existing caller working is an overload that takes the owner type as an int, casts it to VarOwnerType, and does the real work. The old two-argument form then forwards with VarStringOwnerType, so its behaviour does not change. I leave OwnerID fixed at 10 because nothing here asks for it to vary. Taking an int rather than the enum matches how varType is already passed. The catch is that any int will cast, so a bad value would go out silently. Whether a range check is needed probably depends on the callers.

SendCommandOne currently returns void and throws away the result of Send. Send appears to return bool, since I plan to pass its result straight back. I will change the signature to return bool. Existing callers that ignore the result still compile, but any code that binds to the method through a delegate needs a look. The callers that need the new owner type or the result are elsewhere. A test should check that the two-argument string send still produces a packet with VarStringOwnerType, that the new overload uses the owner type it is given, and that SendCommandOne returns false when Send fails.